Resetting a player seat does not stop the job sequence that is already playing. Its coroutine keeps running against a job list that has just been cleared, so stale animations can carry on into a fresh state. Two other problems affect seat state. A seat update whose last action is missing throws when it checks for all-in. The shuffle flag reads as still playing after the deal-wait job has finished. The reset should really stop the running job, a missing last action should be handled, and the shuffle flag should be correct.

Today the seat starts its job loop with StartCoroutine(StartJob()) from two places: one when the seat's own object is active, the other when its parent is active. The reset routine hides the winner and then calls StopCoroutine(StartJob()). That call builds a brand-new enumerator, which Unity has never seen, so nothing stops. The running loop continues while _joblist is replaced and _isJobWorking is cleared. The fix follows the pattern this class already uses for _crShowBubble. I keep the enumerator in a field, _crJob, assign it at both start sites, and stop that exact instance in the reset, guarding against null in case no job was ever started. The same pattern goes into ConnectionLost and WaitingManager, which had the same mistake.

In the all-in branch, last_action.Equals(SFManager.BET_ALL_IN) throws a null-reference exception when the server sends no last action. Calling Equals on the constant instead gives false for null, so that seat falls through to the inhand_chip == 0 check as it should. The phase and seat conditions stay as they are.

At the end of the shuffle job, the code waits deliver*(total-idx-1) seconds so all seats finish together. It then sets _isShufflePlaying to true. That is probably the opposite of what is meant: the flag should drop to false once the wait is over, so anything checking it sees that the shuffle has ended.

Tests should check three things. A reset during a running job must leave no further job processing. A null last_action must not throw and must still show the still badge when chips are zero. _isShufflePlaying must be false after the shuffle job completes.